The report classes in QUAVALIO still import and qualify types through old per-library namespaces such as CapaNegocioBase, UtilidadesPdf and UtilidadesExcel. Those types now sit in the QUAVALIO namespace, so these references break or cause ambiguity. The report code should resolve them directly and build again.

This class brings in the CapaNegocioBase, UtilidadesExcel and UtilidadesPdf namespaces and writes UtilidadesPdf.Pdf both for the pdf_documento field type and for its construction. The xls_document field already uses the bare UtilidadesExcel type. The sibling report classes InformeConsumoGlobal, SuperficieComunidad and InformeConcesion are being moved onto bare CapaNegocioBase, Comunidad, CabeceraInforme and UtilidadesExcel names. That tells me those types now resolve from the QUAVALIO namespace, and the old namespace-qualified spellings no longer point at them. Having a namespace and a type share a name like UtilidadesExcel also makes lookup ambiguous.

I could keep qualified references and add aliases, but one file's "using Pdf = UtilidadesPdf.Pdf" alias is also going away. So I'll remove the stale usings and write Pdf bare in both places. The other files that get the same cleanup still need a full check, and CrearPdf has to keep binding to the same Pdf class. A build of the whole project is the real test here, plus one report run that produces both the PDF and the xlsx.